When loading a Facebook page fails, whether from a request error or an exception while handling the response, the view model only flags the failure. Any cached page data stays unused, and the loading and refresh state stays on. On failure, the view should show cached data when it exists and stop presenting itself as loading.

Right now, both failure branches of the page load do the same three things: log the error, set DataLoadFailed, and call NotifyLoadComplete(false). One is the catch around processing and the other is the else for a returned error. Neither branch applies the cached page, even when hadCache says one is available. Neither clears IsLoading or IsFullRefresh, and neither calls NotifyChanges. So the UI can keep a spinner going and show no content even though usable data sits in cachedPage.

I'll have both branches restore Page, CurrentUserIsFan and CanAddPage (set to the opposite of CurrentUserIsFan) from cachedPage when hadCache is true. Then they'll reset IsLoading and IsFullRefresh and call NotifyChanges before the existing failure signalling. I'm duplicating the block in the two places rather than factoring it out, because the change stays small and local. A helper would be cleaner if this pattern grows. The no-cache case still has to clear the loading flags.

Tests should cover both failure paths, with and without a cache. They should check that the cached values appear, the loading flags end up false, and DataLoadFailed is still true.